On free ESXi hosts, when a VM restore fails we try to upload the backed-up configuration file back to the host. Today the local backup is deleted whether or not that upload worked. If it failed, the only copy is gone. The local backup should be kept unless the restore of the configuration actually succeeded.

Right now RestoreConfigFile returns void. It builds a CErrorInfo, logs in through the web interface, and pushes the saved cfg. When something goes wrong it logs and probably records the error in that object, but the object is thrown away. The caller in the failure branch then always deletes bakCfgFile if it still exists. So a failed login or upload silently destroys the user's only backup of the VM configuration. The fix is to return the CErrorInfo the method already fills and have the caller delete the file only when GetErrorCode() reports success (emErrorCode.ERROR_GENERAL_SUCCESS).

I prefer returning the existing error object over adding a bool or an exception. The method already encodes the useful detail, such as the reachable versus unreachable login cases in the sibling file, and callers already understand CErrorInfo. The other file has the same pattern and needs the same change; there it compares against 0. I still need to check that every failure path in this method actually sets an error code, because a path that only logs would still look like success and the file would be deleted. A test should pin down two cases: a failed upload leaves bakCfgFile on disk, and a successful one deletes it.